The GEX feed credential has to be refreshed for the signed-in account over the same authenticated HTTP client the API client uses. Today that client is built inline and nobody else can get at it. The test session has the same gap, so tests cannot exercise a refresher against the stub API the way the app will.

Right now StubSession builds its HttpClient inline inside the ApiClient constructor: an AuthenticatedHttpHandler over Tokens, with a lazy reference back to the api, and BaseAddress set from the stub's Address. Only the IApiClient is kept. App has the same shape, and that is about to change. ShowMain will hand the shared client to GexFeedCredentialRefresher so the feed credential rides the same token handling and base address. The session used by tests has to mirror that, or a test for the refresher has to build a second client with its own handler.

My plan is to keep the client in an `Http` property and pass it to ApiClient. Building a separate client in tests would drift from how App wires it, and token refresh would no longer be shared. The `() => api!` closure stays valid because `api` is assigned right after. Start-jobs tests should probably check that the refresher talks to the stub through `stub.Http` as the signed-in account, and that signing out or in is followed.